Two behaviours have little or no test coverage. The first is the offline path. A fresh install with no connection should stop on the loading screen's no-internet notice. A player who has already finished a match and then boots offline should land in the offline menu. That menu should list only offline-only events, hide the chapters back button, and let them start one such event. The second gap is that the force-update test never checks that the update dialog is actually visible. We want tests for both.

The force-update test waits for the label to read "Go to Play Store" and checks that the handbrake is on. It then taps "forceUpdate/button" and checks the opened market URL. It never asserts that the dialog itself is shown, so a hidden dialog whose button still answers a tap would pass. I'll add an assertion that the GenericDialog on "forceUpdate" reports IsVisible before the tap.

For the offline case I want one test that boots twice on the same data folder. The first boot uses a brand-new folder with online set to false. After letting frames run, the LoadingController's noInternet object should be active. Then I use MatchTests.BootToMenu on that folder so a match exists in its history, and boot offline again. I wait for IsBooted and give the menu a few frames to settle. After that, CurrentMenuMode should be MenuMode.Offline. Every GameModeUIController in the scene should carry an event whose Rules.OfflineModeOnly is true. The chapters back button should be inactive. Tapping "Button Rainy Day" should reach AlphaMatch State.Playing with offline-only rules. Finding objects by type needs UnityEngine.Object, so I'll alias Object to avoid the clash with System.Object.

Booting twice in one process means statics carry over between boots. The GameHost boot reset already clears AlphaGame statics, the server-time fields and Phantasm requests, but it leaves PopUpDialogRequest's s_pending queue alone. A pop-up queued during the first offline boot, probably the connection notice, could surface again on the second boot and block the menu or the tap. So the reset should also clear s_pending, and the comment should mention pop-ups. The menu-mode assertion and the tap through to Playing are what show that the reset worked.